Tables that a provider lists as `TABLE` don't get the Tables module's commands. The module lookup compares object types, and `TABLE` and `Table` count as different types. The same split exists between `COLLECTION` and `Collection`, and between `InformationSchema` and `InfoSchema`. Each spelling pair should count as one type. Type names shown in backup logs, list views and dialog titles should also stay readable and consistent.

The enum currently declares `TABLE`, `COLLECTION` and `InformationSchema` as separate members beside `Table`, `Collection` and `InfoSchema`. An object typed `TABLE` therefore never equals a module's `Table` type. I'll make the duplicates aliases of the canonical members so they share one value and equality just works, instead of adding special cases wherever types are compared. The catch is display. When several enum names share a value, `ToString()` doesn't reliably say which name it returns. Every place that turns a type into text needs a deterministic name, so I'm adding a `FirstName()` helper. In the backup logic that means the three `dblog.Log` calls. Two of them log each object and sub-object with its `QualifiedName`, and one logs the section header. All three currently rely on implicit `ToString()` in string interpolation.

The same swap goes into the list-view control's fallback display type, the import table list and the properties dialog title. Elsewhere, anything that switches on `TABLE`, or stores enum values as integers, still needs a look. Removing members from the middle of the declaration shifts the numbers of later members. The test should create a real table, fetch it through the Tables module, and assert that its `DbObjectType` equals the module's.